The data manager has a few problems. The server address is fixed in code, so pointing a deployment at a different server means rebuilding. The offline order search reports the total number of matching orders as the page count, so paging is wrong. After a successful login check the manager does not mark itself online. The method's local variable names also clash, which probably breaks the build. I want these fixed.

Right now ServerPath is a const string. I want it read from the app's configuration under an AppSettings key named "ServerPath". If that key is missing, it falls back to the current address, so existing installs keep working with no config change. A const can't hold a runtime value, so it becomes a static readonly field. That means adding the System.Configuration import, and probably a reference to that assembly in the project, which I still need to check. The NPOI diagrams import isn't used, so I'll drop it.

In the login check, a returned status of 0 clears needCheckLogin but leaves m_isOnline as it was. Anything reading the online state, such as LoginStatus.isOnLine, could then say offline after a good check. I'll set m_isOnline to true in the same branch.

In the offline search, totalPage is set to all.Count, which is the number of items, not pages. The fix is a ceiling division: (Count - 1) / page + 1, with an empty list giving 1 so the UI always has one page to show. A page size of zero would still divide by zero. I'll look at whether callers can ever pass that.

The online branch of the same method builds a SearchOrderEntity in a local called info. The offline branch already uses info as its foreach variable in a nested scope, so C# would reject the name. I'll rename the local to entity and pass that to PostInterface.

Tests should cover:
- a missing config key falls back to the current address;
- page counts for 0 items, exactly one full page, and one item past a full page;
- m_isOnline is true after a status-0 login check.